The pathing drone misbehaves on its route. It does not turn to face the direction it is flying, and it removes itself on reaching the second-to-last marker without ever flying the final leg. It should face its travel direction on every leg, fly all the way to the last marker, and only then disappear.

When flight starts, the current code sets previousLoc, nextLoc and thisDistance but never sets rotToNext. The marker-advance branch does not set it either, yet Update keeps slerping transform.rotation toward it, so the drone never turns toward where it is going. The end-of-route check is in the wrong place. It runs after nextLoc has been set to the last marker and markersTravelled has been incremented, so the drone is destroyed just as its final leg begins. Destroy is also deferred, so the rest of that Update still runs.

My plan is to compute rotToNext with LookRotation from previousLoc toward nextLoc, with Vector3.up as the up direction, both at start and at each marker. I will move the bounds check ahead of the array read, so the drone is destroyed only after it reaches the final marker, and return immediately after Destroy. The overshoot carried by distanceTravelled-- stays as it is. The test should check three things: the drone faces its heading after a short flight, it removes itself within a bounded number of steps, and its last position is close to the final marker.